When a caller uses InitIgnoreException and the login fails, the failure is kept only in LastError. Code that reads the program-wide error message never learns why the connection failed, so users see no useful error. The failure should also reach the program's common error message. Separately, the CreatePcKey summary describes its inputs wrongly and should be brought in line.

Today InitIgnoreException wraps Init in a try. On success it clears LastError. On failure it drops the session and stores the exception in LastError, and callers check IsConnected. Anything that shows or logs errors through the shared error holder, Ralvero.Common.Data.Err.Common, probably never sees this failure because nothing is reported there. I don't want to make InitIgnoreException throw, since its whole point is not throwing. Rethrowing or making every caller copy LastError across would spread the fix around. The better fix is to call Err.Common.SetErr(ex) in the catch, next to setting LastError. That keeps LastError for existing readers and also fills in the program's error message. I'll update the summary to say so. The success path should probably leave the shared error alone, and I should check whether anything elsewhere expects to clear it.

The CreatePcKey summary says the key hashes the machine name and the system drive's volume. I need to check that against the method body and reword the summary to match the inputs it actually uses. The code itself stays as it is. A test should force Init to fail and then check three things: LastError holds the exception, IsConnected is false, and the common error holder reports the same exception.